The print routines for the assessment sections are cluttered with casts that add nothing. Building a child address puts a character through an int cast before masking it. Every column lookup on a grid model first upcasts the grid to ModelNode. The same noise runs through the other audit print units and the model setup code. It makes these already long lines harder to read and review. I want these expressions cleaned up so that what each line does is obvious. The built addresses, the models looked up and the printed report must all stay exactly the same.

Each print routine in this unit builds a child address the same way. It takes BasicAddress or aBasicAddress, appends a separator written as (char)((int)'/' & 0xff), and then appends a child name: "checklisten" for the head, "checklist" for the sections, and "note" or "conclusion" for the memos. It casts the result to TGridMd and then fetches the caption, answer and col-note columns. Each of those fetches goes through ((ModelNode)lModel).GetModelWithAddress before being cast to TColMd. The help-at-top call builds its trailing separator the same way.

Nothing is broken here. The cost is readability. The inner (int) cast is redundant because C# already promotes a char to int when it is an operand of &. The outer (char) cast is still required, because '/' & 0xff has type int, and appending a bare int to the string would produce "47" rather than "/". So the minimal correct form is (char)('/' & 0xff). For the lookups, the upcast to ModelNode only makes sense if TGridMd does not already expose GetModelWithAddress, and the code that builds grids with AddModel suggests it probably does, through inheritance.

I could go further and write '/' or "/" outright, which is clearly what the mask evaluates to. The same pattern, though, appears in the evaluation, review-accounts, incoming-balance and assessment units. I would rather change all of them mechanically and keep them identical to each other than mix two styles in this pass. Dropping only the redundant inner cast is a change nobody has to think twice about when reviewing it. Replacing the expression entirely can come later as its own step.

The one real risk is in removing the ModelNode upcast. If TGridMd, or a class between it and ModelNode, declares its own GetModelWithAddress with new rather than override, then calling through a TGridMd reference binds to a different method than the upcast did. Lookups of "caption", "answer" and "col-note" could then behave differently. I need to check the TGridMd hierarchy for such a member before relying on this. If there is none, the call binds to the same method and nothing changes. The null and cast behaviour stays as it is. The head still uses "checklisten", the sections use "checklist", the memo conditions on lStrings.Count are untouched, and a missing grid still fails at the casts just as before.

The same cleanup belongs in the sibling print units and in the description-model setup, where Grid.AddModel calls are also wrapped in ((ModelNode)Grid). In that setup the `as TGridMd` on the result of AddModel can be dropped too, but only if AddModel's return type actually allows the assignment to Grid. That needs checking where AddModel is declared rather than assuming it. The project probably contains more occurrences of the same separator idiom, so I will search for every one and change them together to keep the codebase consistent.

A test should confirm that the addresses built are unchanged. With a known base address, the head lookup must request base + "/checklisten", the section lookup base + "/checklist", and the memo lookups base + "/note" and base + "/conclusion". PrintHelpAtTop must receive base + "/". A report printed from a fixed audit storage should produce the same tables and memos, in the same order and under the same headings, as before. A missing grid should still fail where it did, so no error silently changes into a different one.